Reservation times must not move when a phone is set to a time zone other than UTC. The servers treat a reservation date as the wall-clock time the customer picked, written with a trailing Z. Two paths matter. A booking made on the confirmation page must go out as the time picked. A booking read from the servers and sent back through Update must go out unchanged. If either path shifts by the phone's offset, a 20:30 dinner is booked at the wrong hour. A test is wanted that fails whenever either path drifts.

ReservationService sends its bodies through the shared HTTP handler that this test class already inspects through _handler.Bodies. How the serializer treats a DateTime's Kind probably decides the outcome, and the settings it uses still need a look. The risk is that a Local value is converted to UTC before it is written, or that a "…Z" string read from the servers is turned into local time and then written back shifted. On a machine running in UTC neither shift shows, so the existing tests cannot catch it. That is why I am adding a regression test rather than trusting the current behaviour.

To make the shift visible, the test sets TZ to Europe/Rome and calls TimeZoneInfo.ClearCachedData so that TimeZoneInfo.Local picks up the zone. It restores the old TZ value and clears the cache again in a finally block, so other tests are not left in Rome. Setting TZ probably only takes effect on Unix-like runtimes. On Windows the test may pass without checking anything, which I accept. The first case builds the date the way the confirmation page does, DateTime.Today plus 20:30, which gives a Local Kind. It expects today's date followed by T20:30:00Z in the body. The second case feeds GetById a fixed December value ending in Z, passes the result straight to Update, and expects exactly the same string back.

The test pins one thing: the time sent equals the wall-clock time held, in both directions. It does not pin how that is achieved. The assertions use Assert.Contains on the captured bodies rather than matching the whole JSON, so unrelated fields of Reservation can change without breaking the test.